Three player-facing problems in the main scene need fixing. On a phone set to a locale such as German, a cloud save stores the daily-reward time in that locale's date format. Loading it elsewhere can then fail or give the wrong date, so the reward timer must survive the round trip whatever the locale. Reopening the tutorial after reaching its last page shows "1/12" but leaves the Next button disabled, so the player cannot page forward. The shared screenshot should be a PNG file, announced as image/png.

The cloud-save serializer appends `mTimeReward.ToString()` after the last "!" separator, and the loader reads it back with a plain `DateTime.Parse`. Both calls use the current culture. So a save made under de-DE and read under en-US is written in one culture's date format and parsed with another's. That gives an exception or a swapped day and month. I'll format and parse with `CultureInfo.InvariantCulture` on both sides. The same fix is already going into champion temp saves and the balance log, so this keeps everything consistent, and invariant text is enough for a date. Older cloud blobs written in a local format may not parse under invariant rules, so that path probably still needs a look. In the test, I'll set `mTimeReward` to a fixed date, switch to de-DE just for the save, switch to en-US before loading, and assert the date comes back exactly. The shared `World` setup now resets the culture to invariant, so each test starts clean.

In `TutorialPanel`, the reset sets the page indicator to "1/" plus the page count and disables `prevBtn`. It never touches `nextBtn`. If the player leaves on the last page, where Next is disabled, and reopens the tutorial, Next stays disabled. Setting `nextBtn` back to Normal in that reset fixes it. The test goes to the last page, leaves through BtnStatsInfo, reopens with BtnTutorial, and checks both "1/12" and the Normal state.

The share flow must write the screenshot as a .png and pass image/png to the intent. The capture code and the MIME string have to change together. The test should check both the MIME type in the output and that exactly one .png file exists, with its file:// path passed along.